The KingsWarManager code does not compile against the current G_ID enum. It refers to dialog IDs that do not exist under those names: KINGSWAR_CONTROL_DLG, KINGSWAR_SEARCH_DETAILINFO_DLG and KINGSWAR_SELECTCASTLE_DLG. It also imports a NrBaseTableList namespace that cannot be resolved. Because of this, the King's War control, search-detail and main castle dialogs cannot be looked up and refreshed when castle state or respect events change. The file should build again with the rest of the project, and those dialogs should update when the game expects them to.

The manager reaches open forms with NrTSingleton<FormsManager>.Instance.GetForm(G_ID.X) and casts each result to a concrete dialog type. The respect-event path does this for Kingswar_Control_DLG and calls UpdateUIInfo. CastleStateRefresh does it three ways. It refreshes KingsWar_SearchDetailInfo_DLG whenever that dialog is open, regardless of the castle ID. When i16CastleID > 0 it calls RefleshCastleData_Part on KingsWar_Main_DLG. It also handles KingsWar_Condition_DLG. The identifiers these lookups pass don't match G_ID as it now stands. The other call sites in the project also still use KINGSWAR_CONTROL_DLG and similar old names, so this file is not the only one out of step with G_ID.

The fix is to point each lookup at the enum member the other call sites will use. Control becomes KINGSWAR_CONTROL, search detail becomes KINGSWAR_SEARCHDETAIL_DLG, and the main dialog becomes KINGSWAR_MAIN_DLG. The main dialog's type is KingsWar_Main_DLG, so that name fits better than the old "select castle" one. I'm not adding aliases to G_ID. Two names for one form would let the drift come back. The unused `using NrBaseTableList;` goes, since nothing in the file needs it and it doesn't resolve. Other files get the same treatment, for example the potion-slot, msgbox and mine dialogs.

I'll also drop the (int) cast in RefleshCastleData_Part(i16CastleID). A short converts to int implicitly, so the call means the same if the parameter is int. If the method instead takes a short overload, the call now binds to it directly. I still need to check that signature in KingsWar_Main_DLG. KingsWar_Condition_DLG keeps KINGSWAR_CONDITION_DLG, which I assume is still valid. That is worth confirming when I compile.

Every path keeps its null-checks. GetForm returns null for dialogs that aren't open, so a wrong but valid ID would fail silently instead of at compile time. That silent failure is the main risk with this kind of change. A test should open each dialog and confirm three things. GetForm with the new ID returns an instance of the expected type. CastleStateRefresh with a positive castle ID reaches the main dialog's partial refresh. A zero or negative ID skips that refresh.